The Knowledge item wrapper no longer matches the KnowlegeLib library. It still refers to item-type and record-flag values by old names that the library's enums do not use, so it fails to build. It should use the library's own names and keep its behaviour: direction-based sender and receiver, FAQ text and option reading.

The wrapper copies content from an AutoServiceItem. For a received item it sets the receiver to Contact and the sender to User, and for other types it does the reverse. It reads FAQSubject and FAQAnswer only for the FAQ and FAQ-path flags, and reads Options only for the choice flag. All of these checks use the names ITEM_TYPE_RECV, FLAG_FAQ, FLAG_FAQ_PATH and FLAG_CHOICE. The library's enums now describe the conversation differently. A question gets an initial request and then one reply: ExactMatch, Options or NotFound. Answering Options with a number gets a Choise request and a ChoiseDetail reply.

I map received items to AutoServiceItemReply. I map the FAQ flags to ExactMatch and ChoiseDetail, since those replies carry a FAQ, and the choice flag to Options. I keep the spellings exactly as the library has them, such as "Choise". NotFound and the request flags leave FAQ text null. Other callers of the old names probably need a look too. A test should check the sender and receiver swap for replies, that FAQ text is filled only for the two FAQ flags, and that options are read only for Options.